For the VC880 data logger, DC voltage readings in millivolts are lumped in with volt readings when the function is classified, so plain and relative (Δ) mV readings can't be told apart from V readings. The no-COMP log table also has no column recording the sub mode. Both should be fixed so that exported logs are accurate.

Today the "VC880_FUNCTION_DCV" case in the mapping switch checks only the mode. It returns 5 when the mode equals mode_NA and, probably, another index for the other modes. The unit is never looked at, so a DC mV reading gets the same index as a DC V reading. I am adding a check on the unit ahead of the existing mode checks. When unit is "mV", mode_NA maps to 7 and "Δ" maps to 8. Any other unit keeps the old behaviour because it falls through to the existing else-if chain. One edge case still needs a look: an mV reading with a mode that is neither mode_NA nor "Δ" now drops out of the mV block and skips the old DCV mode checks. It probably ends up at whatever default follows the case, so I should confirm that result is acceptable. I also need to check that indices 7 and 8 are really unused and line up with the table or enum they index into.

Separately, _logDataNoCOMP gets a "Sub Mode" column after "Range". Every place that adds rows to this table has to supply a value for the new column, or at least accept an empty one. A test should confirm that DCV with mV and mode_NA gives 7, mV with Δ gives 8, and V with mode_NA still gives 5.